Equipment tooltips sometimes show a percentage that is one point off. A multiplier that should read as "+5%" can come out as "+4%", because floating-point values like 1.05 land just under the exact number. The displayed attribute percentages should match the intended values. The tips test should pin this down with a real equipment item (便衣) and its exact defence line.

EquipItem builds each attribute display string. For the multiply operator it computes (v.value - 1f) * 100f and casts it straight to int. In the other percentage branch it casts v.value * 100 the same way. A float like 1.05f is stored as about 1.0499999, so the product is about 4.99999 and the cast truncates it to 4. The comment even says the cast truncates. That is the bug. I'll wrap both conversions in Math.Round before the cast, so values near an integer snap to it. Negative multipliers such as 0.8 should still come out as -20, since rounding is symmetric. I'll also drop the truncation note from the comment.

I'm not changing the sign logic. The " +" prefix is only added when value > 1f, and the rest of that branch stays as it is. The TipsTest equip check only matched "GameObject: .+", so it never caught a wrong number. I'll switch the shown item from 玉铲 to 便衣, which I expect to carry a 5% defence multiplier; I still need to confirm that against its data. Then I'll assert the exact line "防御 +5%" followed by a newline, which catches any off-by-one in the output.